The TreeGrid PDF export has several bugs. A hyperlink cell whose value is null throws, because the link URL is taken from the raw value while the link text already falls back to an empty string. Stacked header spans come out wrong when an excluded column sits on the right edge of a span. A header cell whose exporting handler clears CellValue crashes the export. A handled header cell also shifts every later header by one column. Export should finish cleanly and keep columns aligned.

In the hyperlink branch, the link text falls back to an empty string when colText is null, but Url still calls colText.ToString(), so it throws. Setting Url from the text that was just computed fixes the crash and keeps the two values in step. In the same block, a System.Drawing.Font is created only to build a PdfTrueTypeFont and is never disposed. I'll wrap it in a using declaration. That assumes PdfTrueTypeFont does not keep hold of the GDI font once it is built, which still needs a check.

For stacked headers, the excluded-column count uses Enumerable.Range(left, right - left). That range stops one short of right, so an excluded column at right is never subtracted and the span comes out one column too wide. The span is inclusive, so the count should be right - left + 1. The Excel stacked-header exporter uses the same expression, and I'm fixing it there too so both exporters agree.

In header export, argument.CellValue.ToString() throws when a handler sets CellValue to null. That should become an empty string. The larger problem is the `continue` taken when argument.Handled is true: it skips the columnIndex increment further down the loop, so every later header lands one column to the left. Incrementing before the continue fixes that.

Tests should cover four cases: a null hyperlink value, a stacked span with an excluded column at its right edge, a handler that nulls CellValue, and a handler that marks one header Handled, checking that later headers keep their positions.